The plugin loading and update-check code is hard to read because its local names say nothing about their purpose. Loop variables are called `obj2` and `kernel`. A string holding the path of the suite-only plugin is called `diff`. The installer name is a bare `c`. The version list is misspelled as `currentVerions`, and the handler that runs when the installer process exits is `p_Exited`. Please give these descriptive, correctly spelled names so a reader can follow the suite detection, update download and plugin enumeration. Runtime behaviour must stay exactly the same.

This class does three things. It enumerates plugins and collects the framework elements and user controls they expose. It decides whether this is a suite install by checking whether `ReloadingManual.dll` exists under the `PlugIns` folder. It checks for updates, downloads the installer, runs it, and reloads plugins once it finishes. The logic is fine, but the names hide it. `diff` holds a file path, not a difference. `c` is the installer file name in one method and the full local installer path in another. `kernel` is a `Lazy<IPlugin, IPlugin2Data>`. `currentVerions` is simply misspelled.

The need is readability, not a defect. Names like these read as leftovers. They make the update path in particular harder to review, because the same short name means a bare file name in one place and an absolute path in another. I give each name the role it has at that point. In the download block, `installer` is the server-relative name that gets appended to both `address` and `AppRoot`. In the method that starts the process, `installerPath` is the name already joined onto `AppRoot`. The difference between the two is real, and it should show in the names rather than both being `c`.

For the loops I use `pluginObject` in both `GetPluginObjects` loops and `lazyPlugin` for the MEF-style lazy entry, so that `lazyPlugin.Value` and `lazyPlugin.Metadata.Type` read naturally. `suitePlugInPath` says what the `File.Exists` check is probing. `currentVersions` fixes the spelling at the declaration, the mirror fallback assignment and the `CheckForUpdates` call alike. All of these are locals, so nothing outside their methods can depend on them.

The one rename that is not local is `p_Exited`, which becomes `InstallerExited`. It is a static method, and here it is wired to `exeProcess.Exited` only through `new EventHandler(...)`. Before I rename it I still need to search the project for any other reference, such as another subscription, reflection or a test. It is probably private, but I want to confirm that rather than assume it. I am deliberately not restructuring anything else. The repeated company-name and `AppRoot` computation could be pulled out, and the empty `catch (WebException)` is worth a separate look, but folding that into a rename would blur what is meant to be a no-behaviour change.

The edge cases are mostly about making sure each rename is complete and lands in the right scope. `installer` must replace `c` in all four places in the download block: the server path, the progress message, the async download target and its declaration. Otherwise the file is saved under a different name than the one the launcher later builds from `availableUpdates[0].Installer`. The mirror fallback must assign to the same corrected variable, or the fallback result would be silently dropped. The `foreach` in the control-page loop uses the same new name as the first loop, but the two are in separate scopes, so there is no collision.

A test should pin down that behaviour is identical. The button control list and page control list should contain the same elements in the same order for a given set of plugins. The suite flag should be true exactly when that DLL is present. The update flow should still download to the path from which it later launches the installer. Finally, the exit handler should still trigger `LoadPlugInsInternal`. A clean build with no new warnings covers most of it, since every rename is compiler-checked apart from anything that refers to `p_Exited` by string.